In the customer picker, pressing 선택 when the search finds nothing closes the dialog with Yes and leaves the customer fields null, so callers treat it as a selection. 선택 should leave the picker open unless a row is focused, like Enter and double-click already do. The item picker should behave the same way.

Today the picker's simpleButton_OK gets DialogResult.Yes from the designer. Its Click handler only fills m_CUST_CD, m_TEL_NO and the other fields when gridView_Main has a focused row. WinForms then closes the dialog with Yes in every case, so an empty result set still returns Yes. The Enter and double-click paths already set DialogResult and call Close themselves, but only when there is a row. I will clear the button's DialogResult to None in code, next to the existing comment. Inside the row branch I will set DialogResult.Yes and call Close, so all three paths behave the same. Setting None from the handler in the empty case would also work, but the button would then still carry a misleading Yes. I will leave the designer file alone.

The item picker probably needs the same check. The test should build both pickers with a search term that matches nothing, such as "없는 이름". It clicks simpleButton_OK and records the form's DialogResult, expecting None. It then clicks simpleButton_Cancel so that Show returns Cancel. I will fold this into the existing cancel test and rename it.